In the room (sala) maintenance page, when a user opens a room, uploads a photo and saves it, then chooses "Nuevo" and saves a new room without picking any photo, the new room ends up with the previous room's image. A new room saved without a photo should have no image. This matters because rooms silently pick up wrong pictures.

The room page keeps an uploaded photo in the session under "FicheroSubido" until it is saved. On load it reads the room id from the session and then calls Session.Remove("ID"), but nothing clears the pending upload. So after "LinkNuevo" the stale upload probably survives, and the next "LinkGuardar" writes it onto the new room. I'll clear "FicheroSubido" in the same place "ID" is removed. That ties the pending photo's lifetime to opening a room rather than to the whole session, which seems simpler than resetting it in each handler that saves or starts a new record. I still need to check that an upload made during the current edit isn't wiped by a postback before it is saved. That depends on whether this block runs only on the first load.

For the test, I'll extend the existing edit test. I'll keep the building in a variable so I can reuse it. After the first room with its photo is saved, the test posts "LinkNuevo", picks country 34 to fill the building combo, then saves a room named marca + "F" with that building and type "N". It then asserts that the new room's IMAGEN, looked up via SALA.Listar, is null.